In the leave-reporting code, several lambdas, parameters and locals have names like `a`, or names that don't fit, such as `leaveByGroup` for a list of work-day dates. Rename them so each name says what the value holds. Behaviour must stay exactly the same.

In `LeaveControllerService`, the projection over the fetched leaves takes a lambda parameter `a`. Its first step copies `a` into a local `LeaveOfAbsence.Leave leave`, and it uses that local from then on. The simpler fix is to name the lambda parameter `leave` and drop the copy. The copy is a plain assignment with no conversion, so nothing changes at runtime. `CreateTypes` takes a parameter named `a` that is a grouping of `LeaveTypeWithUsernames` keyed by `LeaveType`. I'll call it `leaveTypesByType`.

The same clean-up goes into the chart view model. There, `GetLeaveTypesWithUsers` receives `a`, which is leaves grouped by type name, so it becomes `leavesByTypeName`. In `LeaveByGroup.CreateFromResult`, the list of dates becomes `leaveWorkDays`, which matches the `LeaveWorkDays` property it fills. All of these are private or local names, so no callers need updating. Existing tests should pass unchanged. No new test is needed beyond confirming that output is identical.